When the lobby initialization request fails, the error is only written to the log and the player is left stuck on the loading screen. The player should instead see the loading indicator dismissed and an error popup that sends them back to the title scene.

Right now the callback passed to RequestDelegate.request for LobbyApi.LobbyInitResult only calls ArchLogger.Error(err.message) when err is non-null and then returns. Nothing else runs on that path, so the loading overlay probably stays up forever and the lobby never finishes setting up. The success branch goes on to populate skins through Lobby_Product_Manager, and none of that runs on failure.

The fix belongs entirely in the error branch. First I turn loading off through MonoBehaviourInstance<LobbyUIManager>.inst.LoadingOff(this), using the same owner token the loading was probably started with. Then I raise ApiErrorHandler.Popup with the MSG_BACK_TO_TITLE_SCENE message, the server's err.message, and ApiErrorHandler.GoToTitle as the callback. I'm not adding a retry, because a half-initialized lobby isn't worth recovering, and returning to title matches what that message constant implies. Logging stays as it is. A test should fail the init request and check that loading clears, the popup appears, and confirming it loads the title scene.